EnemyHead is a near copy of PlayerHead that differs only in which end of the bar the HP-share marker starts from. Any fix to one, such as the NaN guard, has to be made twice. Both heads should share one behaviour, and the enemy marker should still run from the right end.

Today EnemyHead is a standalone MonoBehaviour. It caches myTransform in Awake, has its own HPMarker and BarWidth (default 400), and in SetX it returns early on a NaN ratio (both sides empty). Otherwise it puts the marker at -BarWidth * ratio, keeping the marker's y. PlayerHead's comment says it does the same job from the left end, so the only real difference is the sign. One option is an abstract base or a direction flag. But a negative BarWidth already flips the direction with no new member. So I make EnemyHead an empty subclass of PlayerHead. The scene setup gives BossHeadObj a BarWidth of -400, and I update PlayerHead's comment to say a negative width runs the marker from the right end.

Edge cases: an enemy head left at the default positive width would now drift the wrong way, so every place that builds one needs the negative value. I also need to confirm that PlayerHead's Awake still runs for the subclass, so myTransform is set, and that its SetX keeps the NaN early return. Code that holds BossHeadObj as EnemyHead keeps compiling. A test should pin down that after SetX(r) the enemy marker's x is -400·r, and that SetX(NaN) leaves the marker where it was.